In the envelope size popup, pressing OK when the custom envelope cannot be created (CreateCustomEnvelope returns null) leaves the combobox in a bad state: later selection changes behave as if the reselection trick were still running. Also, after Cancel or OK closes the popup, it may fail to open again the normal way. The popup should close cleanly and reopen as usual, and a failed OK should leave the combobox behaving normally.

In OkButton_Click I attach EnvelopeSizeCombobox_SelectionChanged before calling envelopeViewModel.CreateCustomEnvelope. The comment says the handler is there only for the reselection after SelectedValue is cleared, and it is detached once that runs. When CreateCustomEnvelope returns null, that reselection never happens, so the handler stays attached. The user's next ordinary selection change then goes through it. The fix is to attach the handler inside the envelopeSize != null branch, right before SelectedValue is set to null, so it is attached only when the SelectionChanged it waits for is certain to fire. I'd rather not add a separate detach in the null path; attaching later is simpler and keeps the handler's lifetime tied to the one event.

Both handlers close the popup by assigning EnvelopeSizePopup.IsOpen = false. If IsOpen is bound, which I think is likely (for example to a toggle or a view-model property), that assignment sets a local value and replaces the binding. After that the popup probably can't be reopened through it. SetCurrentValue(Popup.IsOpenProperty, false) closes the popup and keeps any binding, which is why I'm adding the Primitives using. A test should cover three things: a null result from CreateCustomEnvelope leaves no extra SelectionChanged handling, a successful OK still reselects the new size, and the popup opens again after both Cancel and OK.